On the sign-in screen, sign-in replies from the server can be handled twice, or not at all, after the activity is paused and then resumed. The sign-in response handler is unsubscribed when the screen pauses but subscribed only when it starts, so a pause-and-resume leaves it detached, and the two calls are unbalanced. Separately, pressing the button with no country selected crashes with a null reference when the phone number is checked. Sign-in should get exactly one handler for every visible session, and a missing country selection should not crash.

Right now OnStart switches on `target` and attaches one handler per mode: sign-in (0) attaches `SignIn_ServerSignInResponseEvent`, forget-password (1) and sign-up (2) attach their own. The comment says sign-in detaches in OnPause and the others in OnStop. OnPause can fire without OnStop, for example when a dialog or another window covers part of the screen. When it does, OnResume follows without OnStart, so the sign-in handler stays detached and the reply to the next sign-in attempt is lost. The attach has to sit in the lifecycle callback that pairs with the detach.

I could move the sign-in detach to OnStop instead. But whatever code relies on sign-in detaching at pause would then change, so I would rather keep the OnPause detach and attach in OnResume, which is its exact counterpart. Case 0 comes out of OnStart, and a new OnResume override attaches only for target 0. Modes 1 and 2 stay as they are, and I update the comment to describe the new pairing. It is still worth checking that OnPause really does detach only for target 0, so the two stay symmetric.

In the phone-number branch, `selectedCountry` can be null when no country has been picked. The `dial_code` comparison becomes null-conditional, and the `else if` checks for null before calling `StartsWith`. A null country then falls through to the "any other shape" path, which hides the loader and disables the button. Tests should cover a pause/resume cycle followed by a sign-in reply, which must be handled exactly once, and a submit with no country selected, which must not throw.